System-style chat messages shown with the "其他" colour come out wrong: the colour markup interferes with tag replacement, so text or colour renders incorrectly. In one receive path the chat window also shows a processed string instead of the message that arrived. Both should display correctly.

Two handlers follow the same pipeline. They read dictionary["msg"] and wrap it in ChatFontColor.messageColor["其他"] plus "[-]". Only then do they call ReplaceTag, followed by BuildVip, BuildItem and BuildPlayerName. Because the colour wrapper goes on first, ReplaceTag runs over our own markup as well as the message's tags. That probably mangles or misreads the colour code. The fix is to run ReplaceTag on the raw text and wrap the colour around its result. The later builders still see the coloured string, as they do now. I won't touch ReplaceTag itself, since other callers may depend on its behaviour, and I'll make the same reordering in both handlers so they stay in step.

Separately, the else branch near the end of the receive logic calls AddChatMessage with text4. That is probably an intermediate string and not what belongs in the chat log. It should pass RecieveMessage[0], the received entry. A test should check that a message containing tags comes out with the colour prefix intact and its tags replaced, and that the else branch logs RecieveMessage[0].